Knockout opponents can come up again while other teams have never been drawn, so a run of cup games can feel repetitive and uneven. Every team in the pool should be drawn once before any team repeats, even across game reloads.

Each time a saved competition is loaded and continued, an opponent is drawn and stored in the "opponent" pref. Nothing I can point to guarantees that the draw avoids earlier picks. A plain random pick per load would behave like sampling with replacement, which lets repeats slip in. The fix probably needs a pool of remaining teams that is drawn without replacement and survives the trip back to the main menu. Otherwise a new pool would start on every load, and the guarantee would break at the exact point the player sees it. I still need to check where the draw lives and how it is persisted.

The test should exercise the real flow. I set comStat to 6 and team1 to 1, then loop 32 times: competition, load game, continue, wait 2.1 seconds so the opponent is picked, read "opponent", then pause and return to the main menu. After sorting, the 32 draws must equal 1 through 32 exactly. That catches any repeat and any team that is never drawn. The expected range includes 1 even though team1 is 1, so I need to confirm how those two numberings relate before I trust that bound.